Fix a few lifetime bugs in the startup code. A registry key stays open when the first-run value is missing. A stale mutex reference can survive a failed lookup. After the argument message box is shown, startup keeps running even though the app should stop there.

The first-run check opens a registry key and reads "firstRun". If that value is null it returns false straight away without closing the key, so that path leaks the handle. The path that reads the value presumably closes it further down, so I only need a close before the early return. The DesktopManager code that writes the wallpaper setting has the same problem, so its key needs a close too.

When we look up the show signal, `mutex` is assigned inside a try around `NamedSignal.OpenExisting(_showMutex)`. If that call throws, whatever the field held before stays there. I'll reset it to null first so later checks see a clean state. In the args branch, `Application.ExitThread()` does not leave the method, and no message loop is running yet, so the rest of startup would carry on. An explicit return ends it.

A test should check that passing args shows the box and then does no further initialization.